The statistics summary page shows the wrong pressure captions for the work mode. CPAP and APAP should show a single row, mean treatment pressure and titration pressure. The other modes should show separate inspiratory and expiratory pressure rows, so readers see only relevant figures.

The method already toggles rows by mode through Show, for example for ASV and IVOPS. But it does not choose among the pressure caption controls, so the page does not switch captions with the work mode. I add that choice here, keyed on the dep flag, which I take to mean CPAP or APAP. When dep is true, CureParameter1CApap and CureParameter2Apap are visible. Otherwise CureParameter1Bpap, CureParameter2, CureParameter3Bpap, CureParameter4, Lab_CurePara3 and Lab_CurePara4 are visible. CureParameter1 and CureParameter3 are hidden in every mode.

Using this one Show pattern keeps the mode rules in one place instead of hiding controls in the designer. The test should drive the page the way the main window hosts it, through ShowAnalysis. It should check the captions in both modes: inspiratory and expiratory pressure for the bilevel run, then mean treatment and titration pressure once WorkModel is APAP, with the other captions hidden.